When the link-data form opens for a layer that already has an external file linked, it reloads the file's columns. The field pairs shown are then the default name matches, not the mapping the user saved. The form should show and keep the saved mapping.

When SelectedPath is non-empty, the form calls ParseExternalColumns to read the external file's columns again. That reload drops the stored mapping. LinkedFields then shows whatever default name matches the parsing produces. So a user who reopens the form sees pairs they never chose, and probably overwrites their real link on save. The saved choices are still in linkedFields: PrimaryField, LinkedField, AdditionalPrimaryField and LinkedAdditionalField.

Right after parsing, I call gisDataLinker.LinkFields with _layer.Caption and linkedFields so the mapping is stored again. Then I copy the four saved fields into LinkedFields[0] and LinkedFields[1], replacing the defaults. This has to run after ParseExternalColumns; running it earlier lets the reload wipe it. I still need to check two cases. LinkedFields must already hold two entries at this point. An empty additional pair must not cause trouble when assigned. A test should open the form with a saved, non-default mapping and check that both rows show the saved fields, not the name matches.